The codebase still uses the old ELVONEX prefix on its classes and enums. Examples are the world controller, the sprite sorter, the net controllers and the player enum, plus the behaviour that spawns a prefab on enable, on disable, or after a timer. The project now goes by a CYE prefix, and everything should read consistently under that name. The rename should cover class names, enum types, and local variables derived from those names. Spawning, sorting and activation behaviour must stay exactly the same, and the project must still compile with every cross-reference between scripts resolved.

The instantiate-object behaviour in this file is declared as ELVONEXInstantiateObject. In OnDisable it skips spawning when ELVONEXWorldController.Get() returns nothing or when wasDestroy is set. DoInstantiate also returns early when a level is loading after the world controller's WasStart. Once it has created NewObject, it looks for an ELVONEXSpriteSorter on the new object. If one is there, it adds AddZToSorting, turns on ForceUpdateForInvisible, calls UpdateSorter, and turns the flag off again. In the destroy-sprite branch it removes its own SpriteRenderer and its own sorter. None of this needs to change. Only the names are out of step with the CYE prefix that the rest of the project is moving to.

A plain text replacement of ELVONEX with CYE across the project is the approach. Other scripts are being renamed the same way, including the world controller, the sprite sorter, the activate-other-objects behaviour, the net view controller, the animation swapper, the setup phase buttons and the player enum that becomes CYE_PLAYER. Doing it all at once keeps every reference consistent. I could keep the old names as aliases or wrapper classes, but that would leave two names for every type and defeat the point of the rename. I also rename locals such as NewObjectELVONEXSpriteSorter and SetELVONEXSpriteSorter so that no stale prefix is left to grep for. They are private to their methods, so renaming them has no effect outside.

The risky part is Unity. A MonoBehaviour class has to match its file name, or Unity cannot attach the script. Each file probably needs to be renamed to match its new class, ideally keeping the .meta GUID so that prefabs and scenes still reference the component. Renaming through the editor, or moving the .meta alongside the file, handles that. Serialized fields keep their names here, so inspector values should survive. Anything that looks a type up by a string name, rather than through generics like GetComponent<CYESpriteSorter>(), still needs a look, because the compiler will not catch those. The same goes for Photon RPC registrations, if any list is kept by class name.

For verification, the project should compile with no remaining ELVONEX references. A scene using this component should still spawn its prefab on enable and disable, apply AddZToSorting to the spawned sorter, and strip the sprite and sorter when DoDestroySpriteAndSorter is set. Prefabs should show no missing-script warnings after the rename.